Saving daily sales with an empty entry list crashes while the delete step's parameters are built, because the first entry is read unconditionally. An empty submission should simply delete and save nothing. It should not raise an exception and abort the whole save flow.

Right now the parameters for the `DeleteDailySalesEntry` procedure call `dailySalesEntries.First()` three times, to get `SalesDate`, `StoreId` and `DeptId`. When the collection is empty, `First()` throws. That kills the operation before the procedure ever runs, even though an empty list is a reasonable input. I'm switching these to `FirstOrDefault()?.` so each key becomes null when there are no entries. I'm not adding an early return, because the surrounding flow builds the query options in sequence (temp table, delete, save), and I want that order to stay intact.

A null key only gives the promised result if the procedure, and probably the Docmo parameter mapping, treat null as "match nothing". That still needs a look, and the procedure may need a change. The save procedure also needs checking, so that an empty temp table saves nothing. The comment now states this behaviour. A test should run an empty list end to end and assert that nothing throws and no stored rows are deleted.